The server status check misbehaves when the response's "online" field is present but is not a number, for example a string or null. Such a response should still yield a status with the online count read as 0, rather than failing.

Today the status parser reads "online" by calling TryGetInt32 on the property whenever it exists. JsonElement.TryGetInt32 does not return false for a non-number element. It throws InvalidOperationException, and the only catch in view here is for JsonException. So an "online" value such as "5" or null probably escapes the parser and breaks the status check instead of reading as 0. I plan to test the element's ValueKind for Number before calling TryGetInt32. I prefer that to widening the catch, because the login and game flags still parse normally and only the count falls back to 0.

The size_bytes read in the self-update parsing has the same pattern and gets the same guard. Tests should cover several "online" values. A string "5" and a null should each give 0 with no exception. A valid number should pass through unchanged. A negative number should still be clamped to 0. A missing key should still read as 0.